Patients who choose "Lower back or lower spinal pain" as a chief complaint are currently given the WOMAC assessment, which is a knee and hip osteoarthritis instrument, not a back-pain measure. That complaint should lead to the same spinal disability assessment used for upper back pain, so these patients fill in a relevant questionnaire and their scores mean something.

The chief complaints list pairs each ENVISIONCHIEFCOMPLAINT code with its display text and the assessments it triggers. ENVISIONCHIEFCOMPLAINT03, upper back or upper spinal pain, maps to OSW. ENVISIONCHIEFCOMPLAINT04, lower back or lower spinal pain, maps to WOMAC. That looks like a mix-up. WOMAC is a joint osteoarthritis index, and OSW (presumably Oswestry) is the standard instrument for low back pain, so the lower-back entry should use OSW too. The fix is to swap WOMAC for OSW in that one entry. The code string, the label and the list's position stay the same, so stored answers that refer to ENVISIONCHIEFCOMPLAINT04 still resolve.

I'm not adding both assessments. Keeping WOMAC would still show back-pain patients an unrelated questionnaire. WOMAC should probably stay assigned to whichever hip or knee complaints use it further down the list, which I still need to check. One open question is whether patients who pick both upper and lower back get OSW once or twice. The code that merges the assessment lists needs a look to confirm it removes duplicates. A test should assert that selecting ENVISIONCHIEFCOMPLAINT04 produces OSW and not WOMAC.